The scale reading parses the weight text using the machine's regional settings. On PCs set to a locale with a comma decimal separator, a reply like "12.345" is misread or fails. The weight should be read the same way regardless of Windows culture settings.

Right now, once a non-empty weightStr has been pulled from the scale reply, it is trimmed and handed to Convert.ToDecimal with no format provider, so the current thread culture decides how it is read. The scale sends a period as the decimal separator. In a culture where the period is the group separator, a value like "1.250" can come back as 1250 instead of failing. That is worse than an exception, and it is worse still when isGram then divides by 1000m. A reply that cannot be parsed at all throws into the catch, which logs the raw reply. That path is fine and I want to keep it.

The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call and add the System.Globalization using. I am not switching to decimal.TryParse, because that would bypass the catch that logs bad replies. The comment above the call also needs updating so it no longer says current culture. A test should run under a comma-decimal culture such as de-DE and check that "1.250" reads as 1.25, that the gram path gives 0.00125, and that text with a leftover unit still ends up in the catch.